The favourite-address sign-in test builds its own customer, invents its own phone number, types the number and presses the continue button, and digs the OTP out of the server's sent SMS list by hand. RegisterTests already does each of these steps. The test should reuse those shared steps so that sign-in behaviour stays defined in one place. Its behaviour and assertions should not change.

Right now the test takes ThisMachine.BookingServer.Data, builds a Customer with a random "09…" number and the name "Minh", and puts it in Customers. Under a lock on Favorites it stores one Work favourite for Bến xe Mỹ Đình. It types the number into the "(Nhập số điện thoại" field, presses "Tiếp tục", and gets the OTP with SentSms.Last filtered by phone. RegisterTests has Registered, SentTo and SignIn, which do the same things, but they are private. So this test keeps its own copy of the number format, the field label and the button text. If the sign-in page changes, this copy will drift away from the shared one. I'll make those three helpers internal and call them from here.

Using Registered changes the customer's name from "Minh" to "Lan". The assertions only check the favourite rows, so the name should not matter. The favourite still has to be set before sign-in, and I'll keep the lock on Favorites because other code probably writes to that dictionary too. SentTo(next.Phone).Last() gives the same SMS as the old filtered Last. Everything else stays the same: the wait for ValidateSmsV2Page, pressing "Xác nhận", allowing the permission, and asserting that "Cơ quan | Bến xe Mỹ Đình" shows up next to "Nhà riêng | Thêm địa chỉ". That assertion is the check that the refactor kept the test's behaviour.